Several kitchen model names no longer say what they mean. The course cooking modes are called DoNotPrepare, PrepareByProduct and PrepareByCourse, but they really mean "wait for the serve cheque", "start cooking after the course delay" and "finish cooking after the course delay". Status names such as Strike, Red, Top and Assembled are just as opaque. Rename these values so they describe their behaviour, and make shared tuple names consistent. Behaviour must not change.

The estimated-begin-time code switches on `CourseDishesCookingMode`. `DoNotPrepare` returns `DateTime.MaxValue`. `PrepareByProduct` returns print time plus the course delay plus the longest cooking time, so the delay and the cooking add up. `PrepareByCourse` lets the delay and the cooking overlap. Each name describes something other than what its branch does, and that is why the branches carry explanatory comments. I am renaming the modes to `ByServeCheque`, `StartCookingAfterDelay` and `FinishCookingAfterDelay`. I am not adding obsolete alias members, because the switch would then have duplicate values. I am not just adding more comments either, because the confusing names would still appear at every call site. The rename goes with the related status renames: the default `ProductProcessingStatus` becomes `Idle`, urgency becomes `HardOverdue`, `SoftOverdue` and `Vip`, and `Assembled` becomes `CookingCompleted`.

The enum definitions and any remaining references probably change in the same sweep. If configuration stores the mode by name, values already persisted under the old names may no longer parse, and that still needs a look. The preview tuple is named `(item, newRevision, newStatus)` here and `(Item, Revision, Status)` at the caller. Tuples convert by position, so these names are only cosmetic, and I am unifying both sides to lowercase `item, revision, status`. Tests should pin each mode's result: `MaxValue` for `ByServeCheque`, 12:20 for a print at 12:00 with a 5-minute delay and 15 minutes of cooking under `StartCookingAfterDelay`, and the overlapping result under `FinishCookingAfterDelay`.